When a friend list row is reused for a different player, it can keep showing the previous player's loaded avatar until the new one arrives, or for good if the new player has none. Rows should show the new player's placeholder head instead. A refresh of the same player should keep the avatar that is already loaded.

SetData in FriendItem always sets spHead's spriteName to a placeholder chosen from the id ("friendhead" plus Id % 3 + 1) and then calls UpdateHead with the avatar URL. Nothing resets which of texHead or spHead is visible. So if a recycled row had already switched to texHead for an earlier player, that texture stays on screen. It stays until the new avatar loads, or indefinitely if the new URL is empty or fails. That is probably how UpdateHead behaves, but I still need to check it.

I'll compare the incoming Id with the stored friendData before overwriting it. When it differs, or no data was stored yet, I hide texHead and show spHead. I won't reset on every call, because a same-player refresh would flash back to the placeholder over an avatar that is already loaded. A test should cover both cases: reusing a row for another Id shows the placeholder until UpdateHead swaps it, and a same-Id refresh leaves texHead visible.